The number-to-words helpers and the color-lookup code carry clutter that makes them harder to read and that the compiler and analyzers flag. There are dead assignments, temporaries that are written but never used, string concatenations with "" that do nothing, and overly verbose Split calls. The same kind of unused DataTable locals sits in the query helpers. I want this cleaned up with no change in behavior: the same strings, colors and error messages as today, just without the noise.

In the color routine, the lookup splits the stored "R,G,B" value by passing a freshly built char array. The params overload of Split with a single ',' does the same thing, so I'll use that. In the number speller, one branch sets literal to null immediately before returning null, and nothing uses it after that. The hundreds case for values like 099 appends "" after int.Parse(num).ToString(), and that append does nothing. In the thousands helper, n starts as "", gets assigned, and is then concatenated once. I can return getCentenas(m) + "mil " + getCentenas(c) directly, and drop the "" + prefix on the else branch. In the millions helper, n is initialised to "" even though the branches that follow assign it. I'll leave it declared but unassigned, and let definite assignment confirm that every path sets it. If the compiler objects, some branch is missing an assignment, and I'd rather learn that than hide it.

In the other files, the Query error message calls First<string>() where type inference already gives First(). Both query methods also create a DataTable local that no code reads, so I'll remove those. For the literal = null removal, I need to check whether literal is an out or ref parameter. If it is an out parameter, it has to be assigned on every path before return. A test should pin the spelled output for boundary values such as 0, 099, 1000, 1001, and one or more million-range numbers, so the text stays identical.